In WalkController, the DebugLogger dependency is stored in a field named `config` and passed through a constructor parameter of the same name. That name suggests configuration, not logging, and misleads readers. The field and parameter names should say what they hold.

WalkController takes a DebugLogger in its constructor and keeps it in a private field. Both the parameter and the field are called `config`, so `this.config = config` reads as though the controller holds settings. Anyone tracing debug output through the walk code has to check the type to learn that it is a logger. I'm renaming both to `logger` so the names match the DebugLogger type. The other constructor parameters (body, pose, state) keep their names, and the rest of the constructor body stays as it is.

The field is private and the class is internal, and parameter names don't affect positional calls. So the only outside risk is a caller using a named argument `config:`, and I still need to search for that. The class is partial, so I also need to check its other parts for uses of `this.config`, because those would stop compiling. The behaviour doesn't change, so a clean build is enough to confirm the rename; no new test is needed.